The data download code in DataDownloader carries needless noise in two logging spots. There are redundant parentheses around the progress value, and the elapsed file-writing time goes through a pointless cast and explicit ToString call. This makes it harder to read. It should be simplified without changing what users see or what gets logged.

While the download is running, the loop builds the loading message from waiter.progress formatted with "00%". That value is wrapped in parentheses that do nothing. After the files are written, the elapsed time is cast to UInt64 and then has ToString called on it before being joined to the log text. ElapsedMilliseconds is already a long and is never negative, so the cast to unsigned changes nothing. String concatenation also converts the number on its own.

I plan to drop the parentheses and keep ToString("00%") on waiter.progress, since the format still matters there. For the elapsed time I plan to concatenate lStopWatch.ElapsedMilliseconds directly. The "ms" suffix and the French message text stay exactly as they are. Number formatting for a long under the current culture gives the same digits as before, so output should not change. Nothing else needs to change. This is behaviour-neutral, so the most I'd check is that the log line still reads the same.